Parts of the space base code refer to the base controller's mode and to building types under names that don't agree with each other. Tapping buildings in the base scene should keep working. It should still skip empty slots and the main-menu base. All scripts should use one agreed set of names so the project builds cleanly.

The building touch handler acts on a tap only when several checks pass. The controller must be in its play mode, ParentSlotId must be above -1, and that slot's BuildingType must not be the empty type. The base must not be under attack, SlotActivityHandler must be set, and the tutorial must not be locking taps. It names these values BASECONTROLLERMODE_PLAY and BASEBUILDINGTYPE_EMPTY. Other scripts use MODE_NORMAL and BASE_DRY for the same ideas. The reworked BaseController defaults to MODE_STANDARD and uses MODE_MENU when shown in the main menu. So the names have drifted apart.

I could keep the old spellings as aliases in the enums. That would leave two names for one meaning, and I would rather point every caller at MODE_STANDARD and BUILDING_NONE. The typewriter handler and the rendered-textures filter are being moved to the same names. Before relying on the rename I still need to check the enum definition: BUILDING_NONE must really mean an unbuilt slot, or the empty-slot guard would change meaning. I also need to search the remaining scripts for the old names.

A test should pin down three cases. A built slot tapped in standard mode reaches the activity handler. An empty slot does nothing. In menu mode the tap is ignored.